A scheduled action can be run or saved by a request that carries a different solution's id, as long as it knows the action's Id. Both endpoints should treat an action owned by another solution as not found and return an error. Saving a missing action should also stop there instead of carrying on. Nothing should be queued for that action.

Today the run endpoint builds a ScheduledActionsConfigurationManager from scheduledActionDTO.Id and only asks whether the action is already running. It never checks that the action exists or that its SolutionId matches the one in the request. The save endpoint does look the action up with GetByID. When the action is null it sets "Scheduled Action does not exist." but does not return, so validation and the rest of the save still run. Neither endpoint compares SolutionId.

In run, I will load the action from ScheduledActionsRepository before the running check. If it is null or its SolutionId differs from the DTO's, I will answer "Cannot find the scheduled action." A foreign action gets the same reply as a missing one, so the reply does not reveal that the action exists. In save, I will add the same SolutionId comparison and return Ok(response) right away. I still need to confirm the repository method name I use in run matches its actual casing, since save calls GetByID. A test should add an action under one solution and post run and save with another solution's id. It should assert both error messages, and that the queue for that id holds only the original AddScheduledAction.